The overlay framework crashes with a null reference when a container, scroller or tab has no content assigned. This happens when an element with size flags is painted without a Content, when a scroll panel paints its scroll buttons while ContentElement is null, and when tab bodies are collected from tabs that have no body. Separately, clearing a tab strip leaves stale bodies behind. Empty containers and tabs should paint and clear cleanly.

Several places assume content is always present. The paint path calls SetSize2(Content.GetSize()) whenever HasSizeFlags() is true, even if Content is null. The scroller's paint code compares pos.Y against pnlContent.GetHeight() minus ContentElement.GetHeight(), and pos.X against the width difference the same way. Both dereference ContentElement without a check. The tab-body collection loop adds tab.Content to bodies without checking it for null, so a tab with no body either puts null into the list or causes a failure later on. The fix I want is the narrowest one: guard each use with a null check right at the condition. When ContentElement is null, the "last" button's visible and locked branch is just skipped for that axis. I am not inventing a default element or an early return for the whole paint, because the rest of the paint, including RenderChildren and the maxPos computation, should still run for an empty container.

ClearTabs currently clears TabHeader's children and the TabItems list. The bodies sit under TabBody, so they survive the clear and stay on screen. I will clear TabBody.GetChildren() in place of TabItems. Other code that still reads TabItems probably needs a look. Tests should cover four cases: painting an element with size flags and no Content, scrolling a panel with no ContentElement on both axes, rebuilding bodies with a content-less tab, and checking that header and body are both empty after ClearTabs.